When a page uses ScriptUtil to pop up more than one alert, for example a notice followed by an alert that redirects to a list page, only the first alert reaches the browser. Each later call is silently dropped. CacheUtil has a related problem: calling SetCache again for a key that is already cached keeps the old value, so readers see stale data. Both helpers should do what their callers expect. Every alert a page asks for should appear in order, an empty message should still produce nothing, and setting a cached key again should replace its value.

ScriptUtil's Alert overloads call RegisterStartupScript with typeof(string) and new Guid().ToString("N") as the key. new Guid() is always Guid.Empty, so every call uses the same type and key. The first registration wins and later ones are ignored. The existing "script" test checks exactly that fixed key: it expects IsStartupScriptRegistered to go from False to True. It passes without ever showing that a second alert would be lost. The fix is to use Guid.NewGuid() so each call gets its own key. Once that is done, the test can no longer probe a predictable key, so I am dropping that branch from the Web helper.

In its place I want a real page. It goes through SiteHost.Get with AdminSite.Page: a Page_Load that calls Alert(""), Alert("one") and Alert("two", "list.aspx"). Then I assert on the rendered HTML. "alert('one');" and "alert('two');window.location.href='list.aspx';" should both be present, and "alert('')" should not, which pins the empty-message early return. The page needs a runat="server" form, because startup scripts are written inside the form.

In CacheUtil, the SetCache overload with a seconds argument uses Cache.Add. Add leaves an existing entry untouched. Insert overwrites it, which is what a setter should do. I am extending the existing cache test: set "twice" to "1" and then "2", and expect "|c|2". The expected string keeps the RemoveContainStr check. One thing I still need to confirm is that the two-argument SetCache the test calls routes through that seconds overload. If it does not, it needs the same fix. The other SetCache overloads, such as the one taking a CacheDependency, probably deserve a look too.